Design cards on the home screen show only a title and a description. Nothing on a card shows what the design looks like, so the user has to open or select a design to tell similar ones apart. Each card should draw a small preview of its own design, a beam for beam analyses and a frame for frame designs. The preview must stay correct when a recycled card is reused for a different design.

Today the card's `setDesignModel` takes only the title and description tuple and invalidates. The draw path writes the description text and then, when `frameModel` is non-null, strokes a white border rectangle, but nothing sets a preview from the stored design. I will add a separate entry point that takes the row's designation and its loaded persisted model. A `FrameDesignFile` becomes a `FrameViewModel` with an empty beams list. A `BeamAnalysisFile` is built into the card's `beamView` through a `BeamViewModelController`, using `beamLength` (defaulting when null) and `beamAngle`. Cards are recycled, so I have to clear `beamView.designModel` and reset `frameModel` on every call. Otherwise a beam card reused for a frame, or the reverse, keeps the old preview. Render then dispatches on `renderType` equal to `SHEndpoints.beam_analysis`, and otherwise draws the frame when a frame model exists.

For layout I lay the beam out 512 wide, with height set to 512 times the card's height over `Math.Max(1, Width)`. This keeps the aspect ratio, and the guard stops a divide by zero before the card is sized. The list side has to call the new method from `RowStyled` with the handle's loaded model, and give the rows a fixed `RowHeight`. Tests should cover a card that is restyled from beam to frame and back, and a zero-width layout.